Test code that sets up a save as an earlier session would have left it keeps repeating the same work. Tests read or write a PlayerPrefs value, or unpack one entry of the game's "Main" save record, change it and pack it back, each in its own private helper. The shared save-file helper can only read one entry. A new garage test also needs to plant an item in the player's data. Tests should read and change the save in one shared place instead of copying the JSON handling.

Today SaveFile.Entry opens playerprefs.json with JsonDocument, takes the "string" value under "Main", parses that as JSON too, and returns one entry as a string. Tests that need more keep their own copies. SocialTests has private Pref and SetPref for plain PlayerPrefs keys. OptionsAndProfileTests.SetXp and ShopTests.MoveLootboxClaimBack each parse the prefs file, then "Main", then the inner entry ("PD" or "LB"), change it, and write every layer back. The planned sub-part test would be a fourth copy of that work.

I'll move this into SaveFile as Pref and SetPref for top-level keys, plus an entry editor that takes the key and an Action<JsonNode>. It unpacks the entry, lets the caller change the node, and writes it back through the same string layers. I'm switching from JsonDocument to JsonNode because JsonDocument is read-only and the editing needs mutable nodes. Entry then becomes a one-liner on top of Pref. SetPref replaces the whole key with a fresh object holding only "string". That matches the SocialTests version, so it stays fine as long as the prefs are stored that way. The callers lose their local copies and call SaveFile instead. GarageTests gets a using for System.Text.Json.Nodes, though the lambda's JsonNode parameter is inferred and the file never names the type. The new test should pin down that the fitted part's count drops to 0 in the saved "PD" entry. That also checks that the edit made before the run survived the round trip.